The constructor of this message contract is supposed to store its UTC timestamp at whole-second resolution, matching SMDAnswer. Right now it keeps sub-millisecond ticks. As a result, timestamps that should be equal can compare unequal, and serialized values carry stray fractions. The stored time should be truncated cleanly to the second.

The constructor sets m_DateTimeUTC by subtracting dateTimeUTC.Millisecond milliseconds. That removes only the whole-millisecond part. DateTime has 100-nanosecond tick resolution, so any ticks below a millisecond survive. A value from DateTime.UtcNow usually carries such ticks. The result is therefore not truncated to the second, as the comment promises. Two timestamps from the same second can still differ, and round-tripping or comparing against SMDAnswer values may fail.

I'll subtract dateTimeUTC.Ticks modulo TimeSpan.TicksPerSecond instead. That removes every sub-second tick in one step, and AddTicks keeps the Kind of the incoming value. I could build a new DateTime from its components, but then I'd have to carry Kind across explicitly. A value already on a whole second is left as is. DateTime.MinValue is fine because the remainder is zero. SMDAnswer probably uses the same millisecond trick and still needs a look. A test should pass a value with sub-millisecond ticks and check that the stored time has a tick remainder of zero and the same Kind.